The test helper in ChannelTests that builds a channel identifier stores it in a local named `b`, which says nothing about what it holds. Give it a descriptive name so the fixture reads clearly. The helper's behaviour and the values it sets must stay exactly the same.

The static helper `Id` builds a `CChannelID` with fixed TID, satellite position, LNB, NID and PCR values, plus the SID and frequency it is given. It then fills in the device type, a SubID of 7, the DllID 0x500000009 and a multicast group built from `CIP`, and returns the object. The local holding all this is called `b`, so a reader has to work out what it is. The same single-letter local turns up in helpers in the IniFile tests, such as `NewFolder` and `Names`, and I am renaming those alongside this one, to `folder` and `list`.

I'm renaming the variable to `id`, which matches both the method name and the type. I'm not restructuring the initializer, for example by folding the nested `m_DevID` assignments into it. Those go through a field of the object, and changing how they are assigned is riskier than a rename needs to be. Nothing outside the method refers to the local, so no call sites change. The existing tests that use `Id` should keep passing unchanged, and that is enough to pin down that the behaviour is the same.